When the complex definition window (GridManagerDialog) is confirmed with Done, the covering planes that were selected should be flagged as manually modified. Today none are flagged. Later processing then treats a plane the user edited as untouched.

After the dialog returns OK, the code calls CoveringPlaneSelectionTool.ClearSelection() first. Only then does it loop over CoveringPlaneSelectionTool.SelectedCoveringPlanes to set CoveringPlaneFlags.ManuallyModified. SelectedCoveringPlanes reads the live selection, so by the time the loop runs it is empty and no plane gets the flag. The comment above the clear even says it runs before the read.

Moving the clear after the loop would also fix it. Clearing may matter for what follows, though, and I don't want to change that order. So I'll take a snapshot of the selection with ToList() before clearing, then mark the planes from the snapshot. Everything after that stays the same. A test should select a plane through the selection tool, confirm the window unchanged with Done, and assert that the plane's Data holds ManuallyModified as true.